Every UI test has to wrap its body in its own Try/Finally that calls CloseForms, or call CloseForms at the end by hand. This is repeated boilerplate in the SQL procedure tests, the database-select tests, the dashboard tests and the error-dialog tests. It is easy to forget, and if a new test leaves it out, or an assertion fails before a bare CloseForms call, open forms leak into later tests. Form cleanup should happen for every UI test without the test author writing it, and the tests should read as just setup and assertions.

Today each test in this class passes a lambda to Ui.Run. Inside it, a Try block opens the database-select form with OpenDatabaseSelect, runs SQLSelectDT or SQLExecute, and asserts on the result and on any captured dialogs. The Finally block calls CloseForms. The three tests are FailingSelectShowsTheErrorDialogWithTheSqlText, FailingExecuteShowsTheErrorDialogAndReturnsMinusOne and ExecuteReturnsTheRowsAffected. The same Try/Finally shape appears in the database-select, dashboard and error-dialog tests. Some error-dialog setup blocks instead end with a plain CloseForms call, which is skipped if anything before it throws.

The real need is that whatever forms a test opens get closed however the lambda exits. That belongs to whatever runs the lambda, not to each test. Ui.Run already owns the UI context the tests execute in. I will make it close the open forms after the body runs, whether the body returns normally or throws. Then every Try/Finally wrapper here can go, and the tests keep only OpenDatabaseSelect, the call under test and the asserts. The bodies stay the same statement for statement; only the nesting changes.

I could write a shared helper that tests call, or use a base-class Dispose. A helper still relies on each test remembering to use it, which is the current problem in another form. A Dispose on the test class runs on the wrong thread and outside Ui.Run's context, which is probably why the per-test Finally lived inside the lambda. Putting the cleanup inside Ui.Run keeps it on the same thread and context that created the forms. It also covers every test class at once, including the error-dialog setup lambdas.

There are edge cases. A failing assertion must still surface as the test failure after the forms close, so the cleanup has to run in a Finally and must not swallow the exception. If CloseForms itself throws while an assertion failure is already in flight, the original failure is the more useful one to report. I still need to check how Ui.Run and CloseForms behave in that case. PressOnErrorDialog assigns lstShown inside the lambda and returns it after Ui.Run finishes. That still works, because the list is captured before the forms close. The dialog answers given through Ui.Answering happen inside the body, so they finish before cleanup. The error-dialog tests that run Ui.Run twice in a row also depend on the first run closing its forms before the second calls OpenDatabaseSelect. Cleanup at the end of each Ui.Run gives them that.

Besides this file, the same unwrapping applies to DatabaseSelectTests, DashboardTests and ErrorDialogTests, including removing the trailing CloseForms calls there. To pin the behaviour down, the existing tests should keep passing unchanged in meaning. I would also add a check that after Ui.Run returns, or after it rethrows from a body that fails, no forms opened by the body remain open.